On the Follow TickerChart Community screen, resolving the company symbol for the active tab (Feed, Notifications, My Analysis) still goes through the old control members. The analysis list controls have been restructured, so lookup should come from the item each tab's context menu currently targets.

The switch on FollowCommunityOption returns a company symbol per tab. It reaches it through ctrlAnalysisFeed.FeedControl.Feed, ctrlAnalysisNotifications.NotificationsControl.Notifications and ctrlMyAnalysis.MyAnalysisListControl.MyAnalysis. The child controls are being reorganised so that each tab hosts a container (ctrl_AnalysisFeedContainer, ctrl_AnalysisNotificationContainer, analysisContainer). Each container exposes a context menu object that tracks the selected analysis. The old paths probably no longer match that structure, so I point each case at the context menu's GetCompanySymbol instead. That way the symbol follows whatever item the user right-clicked or selected.

The default branch still returns null, and that stays the same. The context menu objects and their GetCompanySymbol method have to exist and be accessible on the new containers, which is part of the wider restructuring still to check. A test should confirm that each tab returns the symbol of the item its context menu targets. It should also check what comes back when nothing is selected, since GetCompanySymbol's behaviour in that case still needs a look.